On Mono, the efuse grid does not show its state colors after clicking Update or Write, or after loading a map file. Cells are supposed to be highlighted as updated or written, but the colors only appear later, if at all. The highlighting should show right away on Mono too.

Three handlers call efuseGridView.MarkCell straight after changing grid content. button_Update_Click calls it after ic.DumpUserInputToEfuseGridView. LoadMap calls it after loading the map into the grid. These two mark cells as Updated. button_Write_Click marks them as Written after ic.WriteEfuse. MarkCell probably only changes cell styles. Under Mono's WinForms, a cell whose value changes gets repainted, but a cell whose only change is its style does not. So in the Write case, where values probably stay the same, the new colors never reach the screen until something else forces a repaint.

The simplest fix is to invalidate the whole grid after marking. I don't want to chase per-cell invalidation inside EfuseGridView. Routing all three call sites through one small helper keeps them consistent and keeps the Mono explanation in one place. A full-grid repaint is cheap here. To test on Mono, click Write with unchanged values, then confirm the Written color appears at once. Check Update and LoadMap the same way.